Wildcard matching goes wrong when the text itself contains an asterisk. An ignore entry with match text "*bad*word*" does not catch a message like "*so* bad a word". A `*` in the pattern should always act as a wildcard, even when it lines up with a literal `*` in the text.

The matcher walks the pattern and text with `p` and `t`. It remembers the last star position in `star` and the text position in `mark` so it can backtrack. The branch order is the problem. The `?`/literal comparison runs before the `*` check, so when `pattern[p]` is `*` and `text[t]` is also `*`, the two are matched as equal characters and both pointers advance. No star is recorded. If a later character then fails and `star` is still -1, nothing lets the match recover. With "*bad*word*" against "*so* bad a word", the leading star is used up as a literal, and 'b' then fails against 's'.

I'll test for `*` first, so a pattern star always records `star` and `mark` and the literal branch never sees it. A pattern `?` still matches any single character, including a literal `*`. The comparison stays case-insensitive through `ToLowerInvariant`. Callers that share this matcher, such as `CheckIgnore2` and `$wildtok`, probably all benefit. Tests should pin down the star-in-text case. They should also check the ordinary host masks and the `?` cases, both matching and non-matching, so the reorder changes nothing else.